The OpenXmlManager helpers that read spreadsheet metadata (GetExtractedMetadataTable, with and without pagination, and GetRowCount) now take their error-text argument by reference instead of as an output parameter. The SharePoint-side callers in this class still pass it as an output, so the project no longer builds. Update these call sites to match, keeping the current behaviour: an empty error string means success, a null table or any non-empty error text counts as failure, and a thrown exception is logged as before.

Each caller here declares a local errValue set to string.Empty and hands it to OpenXmlManager. The extraction paths then treat a null dtcontent or a non-empty errValue as failure. The row-count paths assign the result to TotalRowsCount inside a try, and a catch logs any exception. The helper signatures in OpenXmlManager are being changed to take the error string by ref, so every caller still using out now fails to compile. That is the only reason for touching this class.

The fix is to pass errValue by ref at all six calls. That covers both branches of the IsPagination check in the two extraction blocks and the two GetRowCount calls. A ref argument must be definitely assigned before the call. In the extraction blocks and the second row-count block, errValue is visibly set to string.Empty just before use. For the first GetRowCount call its declaration sits above the lines I am editing, so I need to confirm it is initialised there too; the compiler will flag it if not. I am not reworking the error handling into exceptions or result objects. That would be a larger change than the signature switch calls for.

The semantic risk is in the callee. With out, the helper always had to assign errValue. With ref, it may leave it alone on success. The caller's check still works only if a successful run leaves the string empty, and starting from string.Empty makes that hold, provided the helper does not write anything on success. A test should check three things for both the paginated and unpaginated extraction paths: a valid sheet returns a table with errValue still empty; a bad sheet name gives a non-empty errValue and is treated as failure; and GetRowCount still sets TotalRowsCount on success.